The late-comers report fails or returns wrong results on Oracle and MySQL when the user asks for only the top N employees. The query uses a row-limit prefix that only SQL Server understands, so on the other databases the statement either errors or the limit is ignored. Separately, the per-shift grouping earlier in the same method filters the table's shared default view, which leaves the source table filtered and can upset the outer loop and later users of that table. The top-N limit should work on all three supported databases, and the shift filtering should not change the table.

In the late-mark query the builder has a SELECT head in each branch that starts with `" select " + TopSelector`. The same head appears in the Oracle branch and in the shared SqlServer/MySQL branch. I still need to check how TopSelector is built, but it is probably a SQL Server style `TOP n` fragment driven by Empcount. SQL Server accepts that. Oracle and MySQL do not, so the statement fails on those databases. The rest of the query is the same for all three: the joins to WorkFlow_EmpInfo, WorkFlow_Rule and the approver EmpInfo, the GROUP BY, `Having Sum(LateMark)<>0`, and the ordering by Sum(LateMark) desc and then name. Only the head and the tail need to vary by database.

For Oracle I will not use TopSelector at all. When Empcount is above zero, the head opens an outer `select * from ( select ...`. After the ORDER BY, I close it with `) where rownum <= Empcount`. The wrapping matters. Putting rownum straight into the inner WHERE would cut the rows before the grouping and ordering run, so the "top" employees would be arbitrary. Filtering rownum on the already ordered subquery keeps the meaning of highest late marks first. A FETCH FIRST clause would also be possible, but it needs a newer Oracle version, and rownum works on any version. When Empcount is zero or less, neither the wrapper nor the tail is emitted and the query is the same flat statement as before.

For the SqlServer/MySQL branch I keep the shared branch and look at GDatabaseType inside it. SQL Server still gets TopSelector. MySQL gets an empty prefix and a trailing `limit Empcount` after the ORDER BY, again only when Empcount is above zero. Splitting the branch in two would copy about fifteen lines of joins for a difference of two fragments. One point to check: if TopSelector is ever non-empty while Empcount is zero, SQL Server would still limit but the other two would not. I should confirm the two are set together.

The shift loop is a separate bug. Assigning `dt1.DefaultView` to dv2 and then setting RowFilter on it filters the shared view of dt1. If dv1 is itself built on dt1's default view, which is likely, the rows being iterated change under the loop. In any case dt1 keeps the last shift's filter after the loop ends. Creating a fresh view over dt1 for each iteration keeps the filter local. The `new DataView()` line just before it is now pointless, but it does no harm, so I will leave it.

Tests should run the report on each database type with Empcount set to zero and to a small positive number. They should check that the statement parses and runs, that the row count is at most Empcount, and that the rows come back in descending late-mark order. For the shift grouping, a test should check that every shift in dv1 is processed and that dt1's default view has no filter left after the method runs.